When one paper doll copies another, the foot decorations get the source's sprite and draw order but keep their own position, rotation and scale. A decoration set up or moved on the source then looks misplaced on the copy. Copying should reproduce foot decorations exactly as they sit on the source.

In the method that copies from another PaperDollObj (`i_obj`), the feet loop and the foot decoration loop (`m_FtD`) both copy only `sprite` and `sortingOrder`. A comment above the feet loop says both feet and foot decorations skip transforms. For the feet that is probably deliberate, since they likely stay fixed in the rig. Foot decorations can vary per item in offset, angle and size, so leaving their transforms alone keeps whatever placement the target had before.

I'll make the `m_FtD` loop also copy `localPosition`, `eulerAngles` and `localScale` from the matching source entry, and leave the feet loop as it is. I'll trim the comment so it describes only the feet. Rotation is copied as world `eulerAngles` while position and scale are local. That gives the same result only if both dolls' parents share the same world rotation, so I need to check how other parts of this method copy rotation and match them. The loop still assumes `i_obj.m_FtD` is at least as long as `m_FtD`. A test should copy from a source whose decorations have non-default transforms and check that the target's decorations match while the feet transforms stay unchanged.